The hero star-up test stops checking once the server reply updates the star count and silver. It never confirms that the star-up popup ("武将升星") appears after the star animation, and it does not catch exceptions or missing-node errors in the log. I want that flow covered so regressions show up.

Right now the test clicks the star button and asserts that a ReqHeroStarUp goes out with uid=10002. It then checks the star label reads "[b]5/30" and the silver reads "[b]49000". After that it clicks starBtn again and expects the item-get window for 关羽碎片. The part in between is never exercised: the star flies to its slot and the UpgradeWnd popup opens. If that popup broke, or threw while building, the test would still pass. I'll wait for the fly animation to finish, using Wait(8), which is probably generous enough. Then I'll assert the popup's BG/Name label reads "武将升星". Then I'll click its BG/BG to close it, so the second starBtn click is not blocked by the popup.

A UI exception or an unresolved node path can leave the visible state looking fine. So I'll also assert at the end that Log contains neither "[Exception]" nor "Not find". These log tokens are probably what the harness emits for those failures, which I still need to confirm. The existing single-request check stays in place, so closing the popup must not trigger another ReqHeroStarUp.